The trading window's keyboard shortcuts for Enter, Up, Down, Esc, F5 and F10 don't work as intended. Pressing those keys doesn't reliably run their actions. Some unrelated combination seems to be what gets registered instead, and some actions fire at random moments when the user never pressed the key. Each of these six keys should trigger its own action exactly when it is pressed, with no modifier held. No other window activity should be mistaken for a key press. Traders rely on these keys for fast order entry, so misfires or dead keys are costly.

In OnSourceInitialized the window registers six hotkeys, ENTER_HOTKEYID through F10_HOTKEYID. Every call passes modifier 1 and virtual key 114, so all six ask for the same combination. That is Alt with key code 114, which is F3. Only the first registration can own that combination, the rest probably fail silently because the return values are ignored, and none of them listens for its actual key. The WndProc hook then compares wParam against the ids for every message the window receives. Any message whose wParam happens to equal one of those numbers runs a key action. That explains the phantom triggers.

Neither the comment nor the hook says that each id is the key's own virtual-key code, which I still want to confirm against the constant values. If that holds, the right registration is modifier 0 and the id itself as the key. The hook should also act only on WM_HOTKEY (0x0312) and WM_KEYDOWN (0x0100), because for both of those wParam carries the hotkey id or the key. Everything else returns IntPtr.Zero immediately. I keep WM_KEYDOWN in the filter rather than only WM_HOTKEY, because the other ids reach the window as ordinary key-downs. I keep the existing structure: the branches don't set handle, and exceptions stay swallowed. The 64-bit wParam masking stays as it is.

One edge case is that unmodified Enter, arrows and Esc registered system-wide may collide with another application holding them, and registration can still fail without notice. I'm not adding error handling here, but it is worth noting. The ids don't change, so any UnregisterHotKey calls elsewhere should still match, though I'll check them. A test should press each of the six keys and see its action fire once. It should send WM_KEYDOWN for the other ids and see them handled. It should also send a non-key message whose wParam equals an id and confirm nothing happens.